In the slab dead-load form, after adding a new slab row (or copying one), the new row looks selected, but it is not the current row. So clicking "add material layer" puts the layer on the wrong slab. The newly added row should become the current row, and later actions should apply to it.

Right now, after adding, deleting, moving up or down, or copying a row in gridTinhTaiSan, the form only sets Cells["TenTT"].Selected = true on the target row. Setting Selected highlights the cell, but it does not move gridTinhTaiSan.CurrentCell. Handlers that read the current row, such as ChangeCurrenTTS and ShowLVL when adding a material layer, probably resolve to the old row. The layer then lands on the previous slab. I'll assign CurrentCell instead, which both selects the cell and makes its row current. I'll do the same for the new layer row in gridLopVatLieu.

The up and down handlers never refreshed the layer grid after moving a row. Once the current row actually changes, they need a ShowLVL call. The delete branch that takes current - 1 gets only the CurrentCell assignment, not a ShowLVL call. The test should add a slab and then immediately add a layer, and assert that the last slab in lstTinhTaiSan has exactly one layer.